When an actor part rotation event is saved and loaded again, its blend rate is lost. The other settings, such as bone name and fade times, survive the trip. The blend rate should be kept the same way, so that reloaded stories play the rotation exactly as authored.

The serialize method copies BoneName, FadeInTime and FadeOutTime from the event into the JsonActorPartRotationEvent before recording keyframes. The deserialize method copies those same three fields back. BlendRate is handled in neither direction, so after a round trip it falls back to whatever default the event or JSON class has. That is the bug. I will add BlendRate to both copy blocks, next to the fade times, to keep them symmetric.

This assumes the JSON class exposes a serializable BlendRate field. That still needs a look; if the field is missing, it has to be added there too. Older saved files without the field will probably deserialize to the field's default, so I should check that this default is a sensible blend rate and not something that mutes the rotation. A test should set a non-default BlendRate, serialize, deserialize into a fresh event, and assert that the value comes back unchanged alongside the fade times.